The shared model enums lack several members that other parts of the solution expect. There are no entries for browser, web-app or mobile web page clients. Newer object kinds are also missing, such as service visits and details, sales targets and their adjustments, finance records and price details. Code that refers to them cannot compile or cannot identify these records. They need to exist with stable numbers.

The first enum gives MobileApp = 2 and CRM = 3, and its comment says the names used by PubBusiness are numbered after the members above. So I append the three client kinds after CRM without explicit values, and they take the next implicit numbers. I keep the spelling MoblieWebPage. It looks unusual, but callers probably already use that exact name, and fixing it in one place alone would break them.

The object-type enum ends with implicitly numbered members such as ContractHandBack. For the new types I give explicit values from 10315 to 10329, so their numbers do not shift if someone inserts an earlier member. These numbers are probably stored or exchanged. I still need to confirm that no existing member already resolves to a value in that range, because C# would accept a duplicate without complaint. Other enums and the now-partial ViewHelper are changing alongside this and should build together with it. A test should fix the numeric value of each new member and check that no two members of either enum share a value.